Tests that need remote config values each fake it their own way. The menu scene helper in RestTests writes a fresh temp file on every call, never deletes it, and leaves the environment variable pointing at it. ServiceTests does the same job separately. Tests should share one consistent way of serving remote settings.

Right now the Menu helper in RestTests calls Path.GetTempFileName for every menu it builds. It writes the club-create-disable-android-version JSON there and points RemoteSettings.FileSetting at that file before calling RemoteSettings.ForceUpdate. Nothing ever removes these files. ServiceTests has its own per-instance settings file and its own setup and teardown for the environment variable. Two copies of this plumbing can drift apart, and each call leaves one more orphan file behind.

I'll add one Host.ServeRemoteSettings(json) that writes to a single process-wide temp file and sets the environment variable. The Menu helper, ServiceTests' Launch, its retry step and its Dispose then all call it. I'm keeping ForceUpdate out of ServeRemoteSettings because some tests change the settings and only later trigger a retry. Dispose still serves "{}" and forces an update so old values don't leak into other tests. The club-create gate test should still show the value taking effect through ForceUpdate.